The site data path test changes the appliance's site data path to C:\sitedata-wmi and never puts it back. The tests that run after it then make their sites under the wrong path, or fail whenever an assertion in this test fails partway. After this test, pass or fail, the seeded site data path should be restored, so the tests that follow start from the known seeded state.

Right now the test walks through the appliance pages. It checks the non-NTFS warning and the current "Site Data Path: " text. Then it gets edit_sitedatapath.aspx and posts a new path, C:\sitedata-wmi. It asserts the new path shows on sitedatapath.aspx and deletes the folder the web host made under ProgramTests.Root. Nothing sets the path back. Later tests that create sites probably inherit C:\sitedata-wmi as their site data path. If the Assert.Contains throws, the folder is left behind as well.

I'll put the edit, the assertion and the folder deletion in a try, and rerun the seed in a finally with ProgramTests.Run("RemotingHost", "--seed"). Re-seeding rebuilds the known state that every other test already assumes. It is easier than posting the old path back through the same form, which could itself fail and which depends on the page working. I still need to check that running --seed again on an existing store is harmless and puts the seeded site data path back, not just adding to what is there. The other metabase assertion now filtering on class='IIsWebServer' probably follows from the re-seed leaving other keys with the same name. I should run the test after this one and check it finds its sites under the seeded path.